The rooms manager still imports the old Monosyne namespaces for SceneV2 widgets, widget definitions, node resources and fonts. The engine now exposes these types under Evtero, so these imports have to point there. Otherwise this file can't reference the widget, resource and font types it uses.

This file already uses Evtero.Scene, but four of its imports still name Monosyne: Monosyne.SceneV2.Widgets, Monosyne.SceneV2.Widgets.Define, Monosyne.SceneV2.Nodes.Resources and Monosyne.Font. The SceneV2 and font types now live under the Evtero root, so these four using directives are stale. Many other files are already moving from Monosyne.SceneV2.Widgets to Evtero.SceneV2.Widgets, and this file has to follow. I'm only renaming the namespace prefix on those four directives. No type names change, and the class body stays as it is.

Using-alias directives or a shim namespace would keep the old names alive and confuse later readers, so I'm not going that way. I still need to check that Define, Nodes.Resources and Font actually exist under Evtero with the same type names. I also need to search the remaining files for leftover Monosyne references, including fully qualified ones. The build is the real test: the project should compile with no unresolved types in this file.